The journal file loader has small bits of clutter. There is an unused `System.Text` import. A redundant cast sizes the read buffer. A local variable only copies `file_size` so it can be returned. Tidy this up so the method is easier to read, with its behaviour unchanged.

The loader opens the file with a `FileStream`, casts its `Length` to `Int32` as `file_size`, and allocates `buff` using `(int)file_size`. That cast does nothing, because `Int32` and `int` are the same type. Later it copies `file_size` into `file_data_size` just before disposing the stream. That copy is used only as the return value at the end. Nothing I can see reassigns `file_size` between those points. The decoding already uses the fully qualified `System.Text.Encoding.GetEncoding("shift_jis")`, so the `using System.Text` directive adds nothing.

I will drop the cast, drop the copy and return `file_size` directly, and remove the import. I'm keeping the fully qualified encoding call rather than relying on the import, so the file needs no other edits. If anything in the parsing loop assigns `file_size`, the return value would change, so I'll check the loop before merging. A test should confirm that the method still returns the byte length for a valid file and -1 when opening fails.